The client cannot complete a handshake with Diffie-Hellman key exchange. When it has to send its ClientKeyExchange for a D-H ciphersuite, there is no way to build that message or work out the pre-master secret from the server's D-H public value. The server side also lacks the step that turns the client's value into a key and derives the same secret. Both sides should agree on a pre-master secret for D-H suites, including when the client's certificate carries fixed D-H parameters and its public value is implied rather than sent.

Today the D-H client key exchange class has a `getPreMasterSecret` accessor and a constructor that ends by logging the message. That is not enough to run a D-H exchange end to end. Nothing creates the message on the client, nothing serialises it for sending, and the server has no helper to turn the received Y into a key in its own group. The RSA counterpart is being filled in the same way: a cipher step plus a `getMessage`. The server key exchange class now reads p, g and Ys into a public key. So the D-H client message is the missing link between the server's parameters and a shared secret.

For the client constructor I take the client certificate, the server's D-H public key, the ciphersuite and the provider configuration. If the certificate's type is `CERTTYPE_RSA_FIXED_DH` or `CERTTYPE_DSS_FIXED_DH`, the key pair already lives in the certificate. In that case the message is implicit: I use the certificate's private and public keys, and the length is 0. Otherwise I create a key-pair generator through `getDHKeyPairGenOnClient` for the suite's key-exchange algorithm. I initialise it with the server key's own params, so the new pair is in the server's group, and set the length to the bytes of Y plus the 2-byte length prefix. Tying the group to the peer key, rather than to a configured default, is what makes the agreement line up.

The pre-master secret comes from a single helper that both sides share. It gets a key agreement from `getDHKeyAgreement`, inits it with our private key, does one final phase with the peer's public key, and returns `generateSecret`. On the server, the helper that reads Y takes the 2-byte length and the value. It builds a `DHPublicKeySpec` from that value as a positive BigInteger, with p and g from the server's own private key, using the factory from `getDHKeyFacClientKeyExch`. A truncated read becomes a `HandshakeMsgException` with the text "Received an incomplete CLIENT_KEY_EXCHANGE !". Any `GeneralSecurityException` is mapped to a `HandshakeMsgException` with code 34, as the other messages do. I still need to check that the server constructor calls these helpers, and that the three provider configuration getters exist.

In `getMessage`, the body is empty when the message is implicit. Otherwise it carries Y as a vector with a 2-byte length, wrapped as `MSGTYPE_CLIENT_KEY_EXCHANGE`. `toByteArray` can add a leading zero sign byte. The reader treats the bytes as unsigned, so the value survives either way, but the computed length must match what is written. The handshake code on the client also has to call this constructor. It passes the key from the server key exchange or the server's fixed-D-H certificate, and must check that the client certificate's private key really is a D-H key before the cast.

A test should run both sides against each other and confirm that the pre-master secrets are equal. It should confirm that a fixed-D-H client certificate gives an empty body and a length of 0, and that an ephemeral exchange writes a 2-byte length followed by Y. A truncated message should raise the incomplete CLIENT_KEY_EXCHANGE error.